Under Mono, right-aligned up-down boxes show no text. Today only the three numeric boxes in the options dialog get a workaround. The resize and trim tool dialogs still show blank up-down boxes when run on Mono, so users can't see the numbers they are editing. Every dialog the helper opens should show readable up-down values on Mono. On .NET the alignment should stay as it is.

Right now the options form checks Type.GetType("Mono.Runtime") itself. If that finds Mono, it sets TextAlign to Left on NumericBoxUndoStates, NumericBoxCaptureDelayTime and NumericBoxFullScreenCaptureDelayTime by name. ToolDialogResize and ToolDialogTrim get no such treatment, so their up-down boxes stay blank on Mono. I could copy the same check into each form's constructor. But then every new up-down box, and every new dialog, has to remember the workaround.

All three dialogs are created in this helper, so I'll do the work there instead. A generic wrapper takes the freshly built form, checks once for Mono, and walks the whole control tree recursively. It sets HorizontalAlignment.Left on anything that is an UpDownBase, which covers NumericUpDown and DomainUpDown. Because the walk recurses, boxes nested in group boxes or panels are found too. The wrapper returns the same instance, so the using blocks and ShowDialog calls keep working unchanged. The per-form block in the options form then becomes redundant and goes. Forms not passed through the wrapper, such as the about box, would still need a look if they ever gain up-down boxes. A test should check that on Mono every up-down in these three dialogs, including nested ones, ends up left-aligned, and that off Mono the designer alignment is untouched.